In the transfer-function editor, the density histogram should show each density in the column of its bin. Each column covers eight densities, so column n counts 8n to 8n+7. Each column should show the average count over the densities it covers. Today the peaks do not reliably sit under the density that produced them, so users can misplace transfer-function points.

The editor reduces the dataset's DensityHistogram through getDownSampledHistogramValues, using TransferFuncWin.SAMPLE_FACTOR. The comment I'm writing takes that factor to be eight densities per column. The columns it produces probably do not line up with the bins they claim to cover. The likely causes are an off-by-one in the bin index, or a divisor that does not match the number of densities summed. I still need to read the down-sampling loop to find which. I'll fix the mapping inside that method rather than shift columns in the editor's drawing code, because any other caller of the down-sampled histogram would otherwise stay wrong.

The test should pin the exact result. A 4×4×4 volume with density 800 on the x = 0 face gives 16 voxels at a single density. At eight densities per column, 800 falls into column 100. Averaging over the eight densities of the bin gives 2 in that column and 0 in its neighbours, 99 and 101. A second factor, 16, checks that the arithmetic is general and not fixed at eight: the same voxels land in column 50 with a count of 1.